The SDK still lives under the old Brimerel.Chromeleon.Sdk namespace, while the host product and its components are called Torrerix. Move the SDK's namespaces to Brimerel.Torrerix.Sdk so that names line up with the product. Add-in authors and the host should then reference one consistent name.

This file wires the ready-check and wizard-run add-in adapters into the host's service registration. It sits in Brimerel.Chromeleon.Sdk and imports the adapters from Brimerel.Chromeleon.Sdk.Data.Addins.Workflow and Brimerel.Chromeleon.Sdk.Instruments.Addins. Those adapter files are moving to Brimerel.Torrerix.Sdk.*, so this file's own namespace and its usings have to follow. If they don't, the build breaks. Nothing else here needs to change. The Mivotor.Torrerix imports stay exactly as they are.

I'm doing a straight rename rather than leaving forwarding aliases under the old namespace, because the rename spans the whole SDK at once. The risk is name clashes. Brimerel.Torrerix.Sdk now sits alongside Mivotor.Torrerix, and types such as ReadyCheckResultItem, AuditTrailMessageCategory and AuditTrailMessageList need explicit aliases in other files. This file should still get a look for the same problem. A full build of the solution is the real check. After that, a test that resolves the registered adapters through the host's services would confirm the registration is still in place.